The game's scripts are full of misspelled or unclear names. Examples are ScriptStaricClass, EixtDetection, AdveerDelegateLoad, IsNoneInvincible, and locals like mht, q and S in the user-name HTTP calls on the sample scene. These names make the code hard to read and search, and some mislead. IsNoneInvincible reads as the opposite of what it holds, and IsNet says nothing about which network state it means. I want these identifiers spelled correctly and named by what they mean, across every script that uses them. Gameplay, saved player data and network behaviour must stay exactly as they are.

The sample scene controller touches a few shared pieces. It sets scene and game state on a static holder called ScriptStaricClass (SceneType, mVideoType, NumberOfResurrection, SnakeGameType, SamShareGoldMove, IsNoneInvincible). It triggers ad loading through MyDelegate.AdveerDelegateLoad. On back-press it calls a private EixtDetection, which checks CountDown. The nickname sync code posts a FormUrlEncodedContent named q through an HttpClient named mht or client. In the token-refresh path it then puts a second content named S. Nothing here is wrong at runtime. The names are simply typos or single letters, and the same typos repeat in the game-over controller, the ad example script and the advertising brick.

The fix is a pure rename. I'll correct ScriptStaricClass to ScriptStaticClass, EixtDetection to ExitDetection, and the Adveer delegates to Advert. In the other scripts, EquipDeathDelegte and CumualativeScore get their spelling fixed. LoadVideoXmlIndex becomes RecordProgress, because what it does is report medal progress. IsNet becomes IsOffline, which matches its own comment that it is true when the network is unreachable. For the HTTP locals I'll use client, content and nameContent. Inside the nested Post callback I can't reuse content for the inner PUT body. C# rejects a lambda local that reuses an enclosing local's name, so the inner one needs a distinct, descriptive name. Fixing the spelling in place is better than adding alias members that forward to the old names. Aliases would keep the typos alive and double the surface.

IsNoneInvincible needs care. The controller assigns it false as the "无敌默认值", the default for invincibility. Renaming it to IsInvincible and keeping false only preserves behaviour if every reader already treats true as "invincible". I still need to check each read site in the snake and collision code. If any reader inverts it, the rename would hide a real change in meaning.

Several edge cases matter in Unity. CumualativeScore is a PlayerPrefs key identifier. I can rename the constant, but its string value has to stay byte-for-byte the same, or existing players lose their accumulated score and the GodOfLove medal progress that depends on it. The same goes for any other key constant I touch. ScriptStaticClass is probably a plain static class. If it were a MonoBehaviour, its file name would have to match, so I'll confirm that. EixtDetection is private and called directly, but I should search for any Invoke, SendMessage or inspector event that names methods by string. That kind of reference wouldn't fail to compile, it would just silently stop firing. The same search applies to the delegate fields, which are assigned in the ad example's startup and invoked from the brick, the money button and elsewhere.

Because the compiler only catches direct references, every script in the project has to change together. That includes the files I haven't opened yet that read SCORE, SnakeGameType or the death delegate. I'll finish with a project-wide search for each old spelling. Whatever I find, whether in code, string literals or scene and prefab data, gets updated too.

For verification, the project must compile with zero references to the old names. Runtime behaviour must match before and after. The nickname post and token-refresh put still send the same form fields and AccessToken header. Back-press still goes through the countdown exit check. Revive still caps HatTrick progress at 5. The double-gold reward still adds (SCORE / 2 + 10) * 2. A saved cumulative score from before the rename must still load afterwards.